The output window does not build cleanly against the project's current types. Its quick-graph setup still expects the old grid type, and the wrap-headers check relies on an enum value it should not depend on. Also, when the window opens, the general output list shows without its column tab stops until something else sets them. The window should compile and show aligned columns from the start.

Right now `SetListTabs` only runs when some other code calls it, so the general list opens with default tab stops. The simplest fix is to call it from a `Me.Load` handler. That runs once the window exists, which is the point where the tab stops can be set. Other callers that reset tabs later can stay as they are. I'll give the handler a short doc comment. `SetupQuickGraph` still takes `ByRef Grid1 As AFTGrid`, while the grids are now `RENVEVIAGrid` (`SolveMod` fills `RENVEVIAGrid` tables). So the parameter type changes to match, and the same signature in `Output_Form`, a separate class with its own private `SetupQuickGraph`, changes to `RENVEVIAGrid` as well. Otherwise callers passing the new grid will not compile against the `ByRef` parameter.

In the time-step text, the test `OutputData.WrapHeaders <> WrapHeadersEnum.wrapoff` becomes a plain comparison with 0. That is only the same behaviour if "wrap off" is stored as 0. I still need to check how `WrapHeaders` is declared and what value means "off" before I rely on that. A test should confirm that the "Step: n" header line appears only when wrapping is on, and that the list tabs are in place the first time the window opens.